In the English UI, the page 10 global identify list offers two choices for 2D barcodes that both read "Identify all 2D barcode types", so users cannot tell ON from OFF. They should read like the 1D pair, with " - ON" and " - OFF". In the cmb10_2_2_c11 list, max length 32 also wrongly carries the asterisk beside 255.

The English text setup builds its option lists from shared local strings. cm10d and cm10e already end in " - ON" and " - OFF", but cm10f and cm10g hold the same bare "Identify all 2D barcode types". The comment above them even says they are the same text kept in separate variables, which is the bug. I could append the suffix where each list entry is built, but fixing the two variables keeps the pattern of cm10d and cm10e and corrects every list built from them. The comment then has to drop its line about cm10f and cm10g, since only cm1 and cm1a still share text. The cm1/cm1a pair stays as is.

In cmb10_2_2_c11, both max-length entries, " - 32" and " - 255", carry a trailing asterisk. The asterisk probably marks the default value, and a setting can have only one default, so I drop it from the 32 entry and leave 255 marked. The Chinese setup builds the same list from strMaxChar and has the same stray asterisk, so it needs the same fix. A test should switch to English and check that cmb10_1_26_qj items 4 and 5 read "Identify all 2D barcode types - ON" and "Identify all 2D barcode types - OFF".